The enemy base class has become hard to read because of leftover noise. Integer literals carry casts they don't need, such as `(int)0`. There are extra parentheses around an Instantiate call and around a component lookup. Divisions cast the full-health value to float even though the numerator is already a float. In the per-player experience loop, the amount being awarded is called `giveToBarrel`, which says nothing about what it is. I'd like this file cleaned up so it reads the same way as the other classes, with no change at all to gameplay, damage tracking or the experience players receive.

Right now Enemy records attackers in two dictionaries. `_attackerTurrets` is keyed by player and then by turret, and `_attackers` is keyed by player. New entries in both are seeded with `(int)0`. When a spawn object is created, it goes through a doubly parenthesised `(GameObject)(Instantiate(...))`, and the block's `_renderer` is reached through a parenthesised expression before its rotation is set. On death, experience is worked out per turret and per player as `Mathf.Min(_totalExperienceAwarded, (int)(((float)damage/(float)_hitPoints.GetFullHealth()) * _totalExperienceAwarded))`. In the player branch that value is stored in `giveToBarrel` and passed to GenerateExperience together with `extraXP`.

None of this is a bug. It is just clutter. A literal `0` is already an int, so the cast does nothing. The Instantiate result is cast to GameObject either way, with or without the outer parentheses. The second `(float)` in the divisions can go because the numerator is already cast to float, so C# still does floating-point division. I need to keep that first cast, though. Without it, integer division would truncate the share to zero, and experience would quietly stop being awarded. The `giveToBarrel` name says nothing about player experience. The turret branch already calls the same quantity `personalExperience`, so I'll use that name in the player branch too for consistency rather than coming up with a third one. The names don't clash because the two branches are separate blocks.

I thought about going further and pulling the repeated experience formula into a helper. I'm leaving that out, because this pass is meant to be purely cosmetic. The files I've touched alongside this one, MachineHeart, AutoSpawner, Peon and SpecialHitPoints, get the same light treatment: clearer local names, and `using` directives instead of fully qualified type names. They don't get structural refactors.

The behaviour has to stay exactly the same. A test should pin down the amounts awarded. With 200 full health and 100 total experience, a turret that did 50 damage should still give 25. A player's award should still equal their damage share plus `extraXP`, capped by `_totalExperienceAwarded` before `extraXP` is added. A test should also check that enemy-owned attackers still receive nothing, and that spawned blocks still get a rotation that is a multiple of 90 degrees.